Test method names across the suite begin with requirement-style codes such as FIN01, STK08, OUT07, OUT04, PRD08, CUR14 and ECO03. The codes add noise to test runner output and make names harder to read. They can also mislead, because several tests share one code and the codes are not maintained anywhere alongside the tests. Tests should be named only by the behaviour they check, written as a readable sentence, with their bodies unchanged.

In the StatusNameTests class, each test method name starts with a code and an underscore, then a lowercase behaviour phrase. Examples are FIN01_a_saved_shipping_correction_is_new_and_its_receipt_awaits_processing and STK09_a_new_task_is_started. The same pattern runs through the finance, stock, production, courier, ecommerce and reports test classes. Codes repeat across methods: STK08 appears both here and in the movement status tests, and CUR14 sits on two Polish Post tests. That means the prefix is not a unique identifier. It is only a loose grouping that readers have to ignore. Dropping the prefix and capitalising the first word, as in A_saved_shipping_correction_is_new…, leaves a sentence-style name that stands on its own.

I considered keeping the codes as xUnit traits instead of deleting them. But I don't know that anything filters on them, and adding traits would bring in new metadata that would need maintaining. So I am just removing them. This is a rename only: the Fact attributes, bodies and helpers such as FinanceData.Create and ApiServer.Shared stay as they are. After renaming, I should check that no two methods in one class end up with the same name. The pairs that shared CUR14, CUR16, CUR18, CUR19, STK07 and PRD08 already differ in their text, so they stay distinct. I also need to search for any CI filter, script or documentation that refers to the old names or codes. No new test is needed; the suite should compile and report the same set of tests under their new names.